In ShipManager, the local variable that holds the price charged when a tile is placed is named as if it were only a room's construction cost. It actually covers any shop tile, structure tiles included. The name should describe what it holds, so that readers of the placement code are not misled.

When a tile that is not already on the ship is placed, the code looks up its price with m_shopManager.GetPriceOfItem(m_activeTile.shopID), spends that many coins through CurrencyManager.SpendCoins, and shows the cost on screen with m_uiManager.osd.DoCoinCostFromWorldPos at the tile's position. The value sits in a variable called roomConstructionCost. Right after this block there is a check for ShopManager.ShopID.TILE_STRUCTURE, so the same path probably handles tiles that are not rooms. The "room" name suggests a narrower meaning than the code has.

I'm renaming it to tileCost, which matches m_activeTile and the comment about tiles. This is a local rename only. The price lookup, the spend and the on-screen display keep the same arguments and the same order, so behaviour does not change. Nothing outside this scope uses the local, and no other file needs editing. A test would only need to confirm that placing a new tile still deducts the shop price once and shows it, and that moving an existing tile still costs nothing.